In the success screen test scene, the last-level "game over" case doesn't work. Selecting that preset should show the success screen for the final level with no Next button, and open the game-over alert with its "Congratulations!" title. Today the alert never gets a mediator, so it is not driven. Some of what the success flow injects for this path is also not bound in the test context, and creating the commands or mediators fails. The scene should handle the game-over preset the same way the Player does, with no errors.

The test context binds the shared models as cross-context singletons, including ILevelModel. It resolves the ad, in-house ad and backend interfaces to their Test classes. It mediates SuccessScreenView and RateUsPanelView. On start it runs AddKeyboardListener and then InitSuccessScreenTestCommand. That setup covers the normal presets. The game-over preset goes further: the success screen has to open the game-over alert. AlertPanelView has no mediator binding here, so the panel appears without its logic. The alert path probably injects more than the success screen itself. The panel name is recorded on the screen model, and the alert likely pulls in scene, share and connectivity services. None of ISceneModel, IShareService or INetConnectionService is bound in this context, so injection would fail as soon as that code runs.

I will bind AlertPanelView to AlertPanelMediator. I will bind ISceneModel to SceneModel, IShareService to NativeShareService and INetConnectionService to NetConnectionService, all as cross-context singletons like the others. I could stub share and connectivity the way the pause scene uses DummyConnectionService. But nothing here needs a fake answer, and the real services keep the scene closer to the Player. Whether NativeShareService behaves acceptably in the editor still needs a look. I will also update the header comment to say the game-over alert is mediated.

Other screen test contexts are gaining ILevelModel and IApplicationLogger bindings at the same time. So I should check whether anything the alert or success commands inject here also needs the logger.

A test should type the game-over preset and check several things. The title reads "Level" plus the level count, NextButton is absent, the alert title is "Congratulations!", the screen model's panel is GameOver, and no errors are logged. The ordinary presets should still show no AlertPanel at all.